When allocating a warehouse part to vessels, nothing stops a row's quantity, together with what the other rows already take, from going past the warehouse's current stock. A row also cannot be marked for removal before the allocations are saved. Each row should be able to carry a removal mark, and should show an error when it pushes the total past the available stock, so that an over-allocation is caught before saving.

Today the allocation row view model in the Purchasing view model base has the row's own fields, among them vtiQuantity, but knows nothing about its siblings or the stock they share. So it cannot judge whether its own quantity over-allocates. In the allocate-to-vessel screen, the stock passed into VesInvAllocationCollectionViewModel is changing from a decimal to an int, which fits integer quantities on the rows. I plan to give each row an IsDeleted flag, plus TotalAllocatedQty, TotalOtherAllocatedQty and CurrentStock as plain notifying int properties. The collection probably has to push these values into every row whenever a quantity changes or a row is removed. That wiring still needs a look, as does whether deleted rows are left out of the "other" total.

I will hook the rule into the Validate override and not into the constructor. That way rows made through any constructor, or by the collection after construction, all get it. A private flag makes sure AddPropertyValidation runs only once, so the rule is not stacked up on every call. The rule fails when vtiQuantity plus TotalOtherAllocatedQty is strictly greater than CurrentStock, so allocating exactly the stock is allowed. A test should check three cases: a quantity that reaches the stock exactly passes, one unit over fails with "The allocated quantity exceeds the current stock.", and repeated Validate calls still give a single result.